The pixel loops in the mask and blend code still cast pointers to `byte*` after advancing `ptrMask` and `ptrOut` by a pixel's width. These casts are redundant and add noise. Remove them so the code reads more simply while behaving exactly as before.

In this file, two inner loops walk 3-byte pixels. Each iteration ends by moving `ptrMask` and `ptrOut` to the next pixel with `(byte*)(ptr + 3)`. Both pointers are already `byte*`, and adding an int to a `byte*` gives a `byte*`, so the cast changes nothing. It just makes a reader wonder whether some other pointer type is involved. The same redundant casts are probably being cleared from other files in the project at the same time, such as the 4-byte stepping in the transparency loop and the needless int and double casts elsewhere.

I am only dropping the cast. I am not rewriting the step as `ptrMask += 3`, because that would make this edit look like more than it is. The `+= imageLinePad` and `+= outputLinePad` row padding stays exactly as it is. Since the generated code is identical, no test is needed for behaviour. A build that compiles is enough, and an existing output-image comparison, if the project has one, should still match.